Withdrawing this device's own key-approval request needs two things that the request helper cannot do today. It cannot check whether one specific request is still pending, optionally counting only requests still waiting for their claim. It also cannot deny a request safely at a later time. A denial that runs later must only hit a request that is still listed and still carries this device's ID and key, never a request that is gone or now belongs to another device or key. The helper's names also need to match the vocabulary the withdraw callers use.

Today the helper takes an optional `checkCurrent` callback when it creates or reuses a request. The internal `CheckCurrent` calls it after the cancellation check. The withdraw loop lists pending join requests and denies every match for the key and the live or retired request IDs. Around each await it calls `checkCurrent` and then reports each result through `onDeny`. The outcome enum has `NotPending`, `DenyFailed` and `Unknown`, and `PendingCheck` already carries Succeeded, StillPending and an error code. Nothing lets a caller ask about a single request ID. Nothing lets a caller deny by ID while checking that the request is still the one it meant.

The withdraw callers need that. A denial may be decided at one point and sent later. By then the ID may no longer be listed, or may no longer carry this device's ID and key. Denying by raw ID alone is not enough. So I'll re-list the pending requests first. I'll deny only the listed entry whose request ID matches, whose `JoiningDeviceId` equals the bound device ordinally, and whose trimmed `JoiningE2ePublicKey` equals the bound key. If nothing matches, it returns NotFound without denying.

I'll carry the binding as a small JSON payload of deviceId and e2ePublicKey, built by one helper and parsed by the deny path. I could pass the two strings straight in. A serialized payload is probably easier for callers to keep alongside a pending withdraw and hand back unchanged. Parsing is defensive: a `JsonException`, a null binding or an ID that fails `NormalizeRequestId` gives an UnexpectedError "invalid denial" result and no network call. A failed listing passes its failure reason and message through. Cancellation is checked after the listing and before the deny.

For the pending check, I'll return `PendingCheck(false, false, "invalid_request")` for a bad ID before any listing. I'll return `list_failed_{reason}` when the listing fails. Otherwise the result says whether any listed request has the same ID and passes an optional predicate. The predicate for withdraws counts a request as waiting for its claim unless `BearerBound` is explicitly false, so null counts as waiting. An explicit false is the existing device outside its session. The optional `check` runs before and after the listing, like the existing guard.

To match the callers' vocabulary, I'll rename `checkCurrent` to `check` and `onDeny` to `reportDenied`, and add `Failed` and `Unconfirmed` as aliases of `DenyFailed` and `Unknown`. Because the aliases share values, a switch cannot list both names of one value. `ToString` may print either name, so anything that formats these values needs a look. Any caller passing `checkCurrent:` or `onDeny:` by name has to be updated. The comment that still says "checkCurrent" should follow the rename. The record's `JoinRequestId` gains a default of null so callers building a record without an ID can leave it out.

Tests should pin down several things. The pending check returns invalid_request without listing, and returns the list-failure code. A request with `BearerBound == false` does not count under the withdraw predicate, while null and true do, and with no predicate every request counts. The `check` callback runs on both sides of the listing. For the deny path, a differing device ID or key means no deny call and a NotFound result. A key differing only by surrounding whitespace still matches. Malformed JSON and a blank ID never reach the service. A matching request is denied using the listed request's own ID.